The example data-flow commands each parse their own command line and build the same string-column source. The editor command also carries its own lookup of a component's editor type from its UITypeName. These copies have drifted apart. The editor command rejects row= arguments that the other commands accept, and each command repeats the same checks in its own words.

I want every data-flow command to accept the same columns= and row= arguments, plus its own options, and to reject bad input the same way. Each command should still print its own usage text. The source columns and editor lookup should behave the same everywhere, so that a fix in one place reaches every command.

Today Run splits each argument at the first '='. It accepts only columns= and use=, and anything else prints Usage and returns 2. It also returns 2 when columns= is missing or when use names a column that is not among the columns. It then adds a "Source" component with an output named "Source Output" and one DT_WSTR column of length 50 for each column. It marks the used columns read-only on the checksum input. Finally it opens the editor, whose type comes from a private ResolveEditor that splits UITypeName at commas and loads the assembly by its simple name. The checksum runner and the other runner repeat the same parsing loop and source loop, each with small differences.

The need is to stop keeping several copies of one thing. The runners accept row= and this command does not, only because each loop was written separately. I am moving the parsing, the source construction, event printing and ResolveEditor into one internal helper, and having each command call it.

The parser returns null on failure rather than printing anything. That way this command keeps writing Usage to Console, while the runners write to their TextWriter. Options are named per command, and List returns null when an option is absent. The caller picks the default, because the defaults genuinely differ. Here a missing use= means no columns are marked, so the fallback is an empty array. In the checksum runner it means all columns. Building a single "use" rule into the helper would have broken one of them.

Some edge cases stay the same. A bare argument without '=' still yields usage, as do an unknown key, missing columns= and use= names outside the columns. When parsing fails, use is null, but the condition checks commandLine == null first, so Except is never called on null. The ?? binds tighter than the conditional, which gives the intended grouping. One thing does change: row= is now accepted here and ignored. Rows must still match the column count, or the command prints usage. I accept this because the commands should share one argument grammar.

Besides this file, the two runners switch to the helper, and other commands probably need the same look. Usings that only the removed code needed, such as System.Reflection, probably become unused, but I need to check. Tests should pin down a few things. Parse should return null for a bare argument, an unknown key and a row of the wrong length. List should return null when its option is absent. This command should mark no columns when use= is missing and reject unknown use names. AddSource should create DT_WSTR columns of length 50 in the given order. The shared ResolveEditor should still resolve the ChecksumTransform editor type.